A preset group stores the address of its recall state variable, but looking that address up through the venue returns nothing. The venue's function variables live on the program's own node, which the venue does not hold as a device. The lookup should find them, including after the venue node moves to a new address, for example with a new venue or a load.

Today FindSV resolves the node only through GetNodeByAddress. That covers the venue's devices. The function state variables sit on the application's own node, which is probably not among those devices, so every address pointing at it comes back null. I don't want to register that node as a device, because it would probably then show up wherever devices are listed. Instead, the manager gets a reference to it, ApplicationNode, which FindSV checks only after the device lookup misses and only when the node address matches. Whenever InitializeVenueNode creates or readdresses the venue node, it sets this reference if the NodeCollectionManager instance exists.

The readdressing case matters most. After the node moves from 1000 to 1001, the variable's own address should follow the node and still resolve. A lookup at the old node address should return null. The test should pin down all three points: the variable resolves at the new address, its address now reports 1001, and a lookup at 1000 finds nothing.